The quote board test only proves that the futures grid paints rows that the test builds itself. It never goes through the code that turns an exchange's contracts into the board's rows. Real contracts carry Chinese names, and on Mono that path probably fails: the traditional-to-simplified conversion used on contract text throws there instead of leaving the text alone. I want the test to fill the board the way the application does, from the futures contract list for one exchange with named contracts. It should check that every contract becomes a row and that every row is painted.

Right now the test copies the shipped columns_hangqing_futures.cfg and makes three CME contracts (ESZ6, NQZ6, YMZ6) with generateStockInfoByContractInfo. It puts them straight into a BindingCollection<StockInfo> and binds that to a ZDMarketGridView. So it checks painting but skips the step that picks an exchange's contracts. The contracts also have no ContractFName, so nothing in the name handling runs. I will give each contract a Chinese name, add them to GlobalValues.AllMarketInfoListFutures, and build the rows with a DataGridInfo by calling setDataByExchangeNo("CME"). That probably goes through initMarketDataDisplayFutures. The test then binds the board's StockDataCollection.

Once the names are Chinese, the BaseLib routine that reads text against GB2312 code ranges first calls Microsoft.VisualBasic.Strings.StrConv with SimplifiedChinese. On Mono that call throws PlatformNotSupportedException and converts nothing. I will catch that exception and go on with the text as it stands. The ranges are defined over simplified characters, so simplified names still come out right, and traditional ones are read unconverted. I could skip the names in the test, but that would hide the exact path real contract lists take. I could also check for the runtime, but catching the specific exception the platform throws is narrower and does not assume which runtimes support StrConv. Other callers of that routine probably benefit as well; that is worth a quick look.

AllMarketInfoListFutures is shared global state. The test must remove exactly the contracts it added, in the finally block next to the deletion of the copied config. Otherwise other tests would see phantom CME rows. Removing with contracts.Contains leaves any entries that were already there untouched. Other tests may also have put CME contracts into that list, so the exact-equality assertion on codes depends on the list holding no other CME entries when this test runs.

The test should assert that the board's rows are exactly ESZ6, NQZ6 and YMZ6 in that order, which shows every contract of the exchange made it through. The existing check that each row's contract code is painted in the grid stays as it is.